Script-driven values misbehave in two cases. A negative number such as "-5" in an integer field is taken as the character code of '-' instead of the number. Double-typed values have no parsing path of their own. Both should parse to the numeric value the script gives.

In the integer branch there is a deliberate hack. If strExecValue starts with a non-digit, its first character's code becomes iScriptValue, so a program can set either a letter or a number. A leading minus sign is a non-digit, so "-5" lands in the character branch and yields the code for '-'. I want to exclude '-' from that test so negatives reach the numeric parse. The trade-off is that a literal '-' can no longer be set as a character value, and that seems acceptable. A string like "-" alone or "-x" will now go through numeric parsing, and how that handles it still needs a look.

For doubles, the type checks move on to the final else when T is not any of the handled types. I am adding an explicit System.Double branch that calls GlobalHelpers.SafeDouble, to match the safe-parse style elsewhere, and boxes the result into T. Tests should cover "-5" for an int, a letter for an int, and "1.5" and "-2.25" for a double.